The report-generation code carries noise that trips compiler and analyzer warnings and obscures failures. A catch block rethrows with `throw e`, which resets the stack trace and makes PDF-writing errors harder to trace back to their source. There is an unused local, and there are redundant numeric conversions on values that already have the right type. The aim is a warning-free cleanup that keeps every report and its formatting exactly as it is.

In the PDF report routine, the writer from `PdfWriter.GetInstance` goes into a local `writer` that nothing reads. The instance only has to be created so it attaches to `document`, so I can drop the variable and keep the call. The `catch (Exception e) { throw e; }` does nothing except wipe the original stack trace. I'll remove it and leave the `try`/`finally` in place, so the document still gets cleaned up and exceptions reach the caller with their real origin. The comment about `FileMode.Create` failing when another program holds the file stays true, and that error will now surface with a useful trace.

In the extension formatting, `Convert.ToInt32(r.ramal)` and `Convert.ToInt32(r.tempoChamadaDireta)` wrap fields that are probably already integers. The file compares `tempoChamadaDireta == 0`, but I still need to check the declared types. If either field is narrower than `int`, calling `ToString("0000")` or `ToString("000")` on it directly gives the same digits, so ramal 7 still prints 0007 and 15 still prints "015s". A test should pin down those padded strings and the "DESL" case for zero. Alongside this, I'll make the same sort of cleanup in other files: unused usings, a redundant byte cast, and `.ToString()` on strings.